When the main menu (hangar) opens, it ignores the ship and support-equipment (SE) selection the player saved last time. The ship on display and the highlighted SE row come from values stored on the menu controller itself, not from the player's profile. So a player who picked, say, the Dragonfly and SE 1 sees the default again after reopening the game. The hangar and the PvP start popup should both reflect the player's saved ship and SE choice, so the lobby stays in step with what the player actually chose.

Right now `UIMainMenuController` holds its own `idSESelect` and `typeAircraftSelect` fields. In `Start` it passes `idSESelect` to `AddRows` to mark the selected SE element, and it passes `typeAircraftSelect` to `listShipLobby.ActiveAirCraft`. The PvP popup setup also passes `idSESelect` when it rebuilds the SE rows. These fields are probably just serialized defaults or values set in memory, so nothing ties them to what the player persisted. The profile already exposes `GetCurrentSESelect()` and `GetCurrentPlayerSelect()`, and I expect these read from PlayerPrefs keys such as `se_select` and `player_select`.

I want to read straight from `Singleton<GameManager>.Instance.profileUser` at both call sites and drop the two fields entirely. One option is to keep the fields and copy the profile values into them in `Start`. That leaves two sources of truth, and they can drift when the selection changes later, for example before the PvP popup opens. Dropping the fields also means the compiler flags any other script that still writes `idSESelect` or `typeAircraftSelect`. I still need to search the project for such writers and point them at the profile setters. The player selection comes back as an int, so I cast it to `TypeAircraft`. That assumes the enum order matches the stored index, which I should confirm. `idAESelect` and `idSatelliteSelect` are out of scope and I leave them as they are.

The hangar test should set `player_select` to 2 and `se_select` to 1 before opening the menu. It should then assert that `ShipDragonfly` is shown and that `ElementSE1`'s `Select` child is active. This pins down both the ship display and the SE highlight coming from saved prefs.